Editing a journal row's `Id` and then saving it goes wrong. The UPDATE looks the row up by the new, edited id, so it hits the wrong database row or no row at all. The original row keeps its old data. Saves should target the row as it was last loaded or saved, so that changing the key persists correctly.

The UPDATE statement writes every column from `_current`, including `id`, and it builds its WHERE clause from `_current.Id` too. If a user changes the Id, the SET and the WHERE both use the new value, so the database row with the old id is never matched. I need to remember what the row's key was when it was last loaded or persisted. I'll keep a separate `_original` record and fill it in three places: after the fetch loop validates each row, after a successful insert assigns the generated id, and after a successful update completes. The WHERE clause will use `_original.Id`.

For the update, I capture `_current` in a local `saved` before running the command. The callback runs later, and it should record exactly what was sent, whatever `_current` points to by then. The TauxFacturation, AncienneteHorairecode, Region and Reglement rows need the same treatment. A test should change the Id of a loaded row, save it, and check that the old key's row is updated. Then it should save a second time and check that the new key is used.